The test helper that starts a game with GameManager and a battle scene only works once per test run. When another test has already started a game, or registered its own modules, the old modules and the open database are still in the locator. A later start then works against stale state. Each start should begin clean, so that tests can run in any order.

Right now the start-up helper only makes the audio object and then calls GameManager.Instance. It waits on IsInitFinished and adds a GameController. The comment says GameManager opens the database and registers the game modules. Other tests in the "Engine" collection probably register their own LocalDatabase, PlayerData, ShopManager2, ChallengeClient and so on through ModuleLocator. When GameManager registers its modules, the stale ones from before are probably kept, or they clash. The old LocalDatabase also stays open.

So before touching GameManager, I dispose of any registered LocalDatabase and unregister it. I also unregister each module type that GameManager registers: GameSettings, ResourceManager, AnalyticsInitializer, LoginManager, ChallengeClient, GameSessionManager, PlayerData, ShopManager2, GameStatistics, CollectionManager and ProgressStore. The list has to match what GameManager really registers, so I still need to check that against GameManager. Disposing the database before unregistering it matters, because otherwise the file stays locked. A test should run this start after a test that registers its own modules, and check that the new game's modules are the ones in use.